User-activity log entries for the same operations are written under inconsistent action names and stage labels. For example, editing counters and resources is logged under one action from the detail structure editor and another from the standard unit passport, with different start and end stages. The log should use one consistent vocabulary so entries can be filtered and matched across screens.

Right now `DoEditCountersAndResources` writes a `ToirLogAction.EditCountersAndResources` message with stage `Request` before building and showing the dialog. After `ShowWpfDialog` returns, it writes the same action with stage `Response`. The standard detail structure editor logs the same user operation under `UnitPassportEditCountersAndResources`, with `BeforeAction` and `Success`. Other editors use `Begin`, `Opening`, `Undefined` or `Cancel`. The `ToirLogAction` and `ToirLogActionStage` values are being consolidated across the project. The old member names probably go away, so this file has to move to the shared `CountersAndResourcesEdit` action with `Start` before the dialog and `Finish` after it. That also matches what the standard editor will now write.

The finish entry is still written unconditionally once the dialog closes. I keep that as is rather than inventing a cancel branch here. The same consolidation brings a name clash on `Expression`, so I pin it to the `EntityFilter` type with an alias, as three of the other touched files do. Every existing `Expression` use in the file still needs a look to confirm it means that type. A test should check that both editors emit identical action and stage pairs, with start before the dialog and finish after it.